Starting a track preview gives no cue under the spectrum card that something is playing. Add a thin accent strip beneath that card. It stays invisible until a preview starts and lights up while one plays, so a running preview is visible at a glance.

The window builds its whole layout in code. Each named control comes from `Named(scope, …)` and is exposed as an internal field such as `TrackGrid` or `VisualizerCard`. The spectrum card goes into the `playback` panel, and nothing sits beneath it. I plan a new internal `Border` field created the same way, with height 3, bottom-aligned and a gold background. It starts at opacity 0 and is added to `playback` directly after `VisualizerCard`. Keeping it in layout while invisible means lighting it never shifts the surrounding panel. Because it is a named internal field, the preview code and headless tests can reach it like the other controls.

The explicit parameterless constructor also comes out of this file. I still need to confirm that a constructor calling `InitializeComponent` exists elsewhere, because the new headless tests call `new MainWindow()` and expect the named fields to be filled. On the code-behind side, the row-building block moves into an `AddTrackRow(TrackInfo, string)` helper. The inline version used for disc tracks becomes one call. The preview handler still has to raise the bar's opacity and restore it when the preview stops. A test should pin that the bar starts at opacity 0 and becomes visible after a ▶ click.